Championship reward lists show the same localized common description on every reward, even when a reward carries its own text, so reward-specific text like "First win" never appears. Each reward should show its own text, with the common description only as a fallback for rewards that have none.

Right now the loop that builds the reward AssetData list first takes the localized CHAMPIONSHIP_REWARD_LIST_DISC string. It falls back to reward.RewardText only when that key localizes to empty. Once the message table defines the key, every reward ends up with the identical common text, and per-reward text is effectively dead. The fix is to invert the precedence: take reward.RewardText first and localize the common key only when the reward's text is null or empty. The final guard stays as it is, so a Description is set only when one of the two is non-empty. Otherwise the asset keeps its default.

A test should load a message table that defines the common key, then build a confirm with two rewards, one with rewardText and one without. It should assert the descriptions come out as the reward's own text and the common text, in list order.